In the bar code printer delete step, the local names are misleading. The anchor for the "QUARARIA Test Printer" link is named as if it were a price-history delete control, and its href and the id taken from it are called "pattern" values. Anyone maintaining this test misreads what it does. The names should describe the printer link, its href and the printer id, and the step should behave exactly as it does now.

Today BarCodePrinter_UpdateDeleteList_CodedStep finds the anchor whose content is "QUARARIA Test Printer" and reads its HRef. It takes everything after the first '=' as the id, and if there is no '=' then IndexOf returns -1 and the whole href is used. It then clicks the anchor whose onclick is DeletePrinter with that id, calling Click(false). The variable names anchor_related_controls_pricehistory_deleteprice, htmlPattern and patternIDValue have nothing to do with printers. They make the step look like it touches price history, which hides its intent. I'll rename them to printerLink, printerHref and printerId.

This is a rename inside the method only. I'm keeping the Substring/IndexOf expression, the find expression string and the Click argument exactly as they are, so behavior doesn't change. That includes the existing no-'=' fallback, which the comment already documents. Nothing outside these locals refers to them, so nothing else needs to change. A test run only needs to confirm the step still deletes the test printer, and that the verification step after it still finds that name gone from the list table.